In one material keyword card of the LS-DYNA solver extension, the field that reads the unused2 value carries the label "unused3". Any name-based handling or display of that card mislabels the field. The label should match the property it reads.

The card layout is a list of tuples. Each tuple holds a getter lambda, a field name string and a width, and this one covers A1–A3, a 20-wide filler, then V1–V3. The filler entry reads the unused2 property but is labelled "unused3", probably a copy-paste slip. The value written is correct. The problem is the name, which anything that keys on it, such as diagnostics, lookups or an exported layout, would report wrong. It could even collide with a genuine unused3 field elsewhere in the same class, which still needs a look. The fix is to relabel the entry "unused2". Renaming the property would ripple further for no gain.

The getter and the width of 20 stay the same, so the formatted output is unchanged. I should scan the rest of the class for other "unusedN" labels that don't match their getters. A test should build the card and check that every tuple's name matches the property its getter reads, or at least that the labels within a card are unique.